The V7p2 sender's "sending only changes" behaviour is tested apart from the other senders. It has its own setup helper and its own copy of the moved-point test, while the current, V8p2 and V8p0 senders share one test. I want V7p2 covered by that shared test, so all four senders are checked for the same behaviour in one place and a drift between them shows up at once. The one check that only applies to V7p2, a point whose degree of freedom changes being held once, should stay as its own self-contained test.

Today a static helper, V7p2SendingOnlyChanges, registers AxisVM, builds a document, adds a GrassHopperToAxisVMComponent_OBSOLETE_V7p2 with its settings and wires a GH_AxPoint at (5,0,0) into it. It solves until application data appears on output 1 and returns the document, sender and point. A static Sent helper formats points_sent from that AxisAppData. Two V7p2 tests use them. One moves the point to (6,0,0), waits until KeptModel holds one node at x = 6 and asserts "6,0,0 DOF_PLATEXY". The other switches the point's dof to DOF_PLATEXZ and asserts "5,0,0 DOF_PLATEXZ". Senders_sending_only_changes_share_the_moved_point already does the moved-point check for the other three senders in a loop. So the V7p2 moved-point test is a second, separate copy of the same behaviour.

V7p2 was left out of the loop because its settings type differs. The loop sets an AxisData with nine arguments on input 0, but V7p2 takes AxisData_OBSOLETE_V7p2, whose constructor has one fewer argument. The loop only knew about one settings value. I can bring V7p2 in by looping over pairs of sender and settings object and passing the second element to Set(0, …). The three newer senders share one AxisData, and V7p2 gets an AxisData_OBSOLETE_V7p2(true, null, false, true, false, false, null, false), presumably matching what the helper sets now. I prefer this to a separate parameterised test or a base-class trick. The loop body changes only in what it passes to Set(0, …) and the only per-sender difference is stated next to the sender it belongs to.

With the moved-point test gone, the helper has one caller. I fold its setup into the DOF test and turn Sent into a local function that closes over that test's sender. Both helpers then go away instead of hanging around for a single use. The DOF test keeps its name and its assertion.

One thing to watch is that the three newer senders now receive the same AxisData instance instead of a fresh one each iteration. That only matters if a sender mutates its input settings. I expect it doesn't, but I should check before relying on it. I also need to check that the loop body's wait condition and assertion fit V7p2. The old V7p2 test waited on KeptModel node coordinates and read output 1 as AxisAppData. If the shared loop waits on something V7p2 doesn't provide, the solve will spin or the assertion will fail for that sender alone. Each iteration calls Host.NewDocument, so the senders shouldn't interfere through the document. Whether they share AxisVM state through Host.RegisterAxisVM, which runs once before the loop, I still have to confirm.

Nothing outside this test class should need to change. The sender components and their data types are used as they are, and the tuple array is typed as (GH_Component, object), so it relies on Set accepting an object. That is presumably already true, since the loop passes AxisData through it.

Between them, the tests should pin two things. The shared loop should show that every sender sending only changes, now including V7p2, reports exactly the moved point in points_sent after the move, with the old position gone. The V7p2 DOF test should show that changing only the degree of freedom leaves a single entry, "5,0,0 DOF_PLATEXZ", not the new one beside a stale DOF_PLATEXY entry. Running the suite should show both pass, with four senders exercised by the shared test.